Tests that need the game to keep running while every incoming tale gets popped have to write their own frame loop. The one existing loop clicks whichever tale happens to come first. I want one shared, predictable way to "defend" for a given number of seconds, so end-of-match tests stay short and agree with each other.

Today one test hand-rolls the defence. For 10.4 seconds' worth of frames at 60 per second, it clicks `Bubbles.FirstOrDefault(b => b.IsTale)` when one exists, and otherwise sends "wait 0". Which tale that picks depends on the order of the collection, so with several tales on screen the behaviour is arbitrary. That loop also belongs next to `Click` and `Earn` in the shared test helpers. Other tests are being loosened to cope with extra bubbles appearing, and they will likely want the same helper. So I'm adding a static helper that takes seconds, runs `seconds * 60` iterations, and on each frame either clicks one tale or waits a frame.

To make the choice deterministic, I order the tales by descending y and click the topmost one. That is probably the most urgent one, though I should confirm which way tales travel. `Click` and `Do("wait 0")` each advance the game, so every iteration costs at least one frame. The duration is therefore a lower bound in frames, not exact wall time. A destroyed tale compares equal to null, and the null check already handles that. The test that currently has the inline loop should call the helper instead. It should still check that the meter stays at the top.